When ParShpRed reads a shapefile with an extra attribute field ticked, such as OWNER, the field should be defined once in the drawing however many polygons the file holds. Each parcel should carry its own value. Today the only check on this path uses a one-polygon file, so it cannot tell whether a field gets defined again for each record. If that happens, ParDetRep could show the wrong or duplicated extended fields. I want this behaviour guaranteed for files with several features.

The test ShapefileFieldInDetailReport writes a temporary shapefile with NAME and OWNER fields and one 10 x 10 square (NAME A, OWNER SMITH). It reads the file through ParShapeRead into site S1 and expects ParDetRep to report Unclassified|OWNER as SMITH for parcel S1 | A. With a single record, any logic that creates the extended field definition inside the per-record loop looks correct, because the loop runs only once. A real shapefile almost always has many records. The risky case is the second record, where the reader probably either defines OWNER a second time or reuses the first definition, and the single-polygon fixture never reaches it.

To cover this I am adding a second, non-overlapping 10 x 10 square to the fixture, from (20,0) to (30,10), with NAME B and OWNER JONES. The two parcels stay apart, so area or overlap handling should not get mixed into what the test is checking. A distinct owner value also means a mix-up between records would show as a wrong value for A rather than pass by chance. I keep the existing assertion on parcel A reading SMITH. The comment now records the intent that each field is defined once.

If the reader does define fields per record, that code needs fixing too, so I still need to look at where ParShapeRead creates extended field definitions. The test should pin down that A still reports SMITH when a second record follows. It would be worth also asserting that B reports JONES and that OWNER appears only once in the report, if the report output makes that easy to check.